The knowledge base business class sits in a namespace called `NorriNo`, whose meaning is unclear. Anyone reading or calling into the business layer can't tell what it holds. It should live under a namespace named for the knowledge base. Callers should compile and behave exactly as before.

This options save routine builds `astrList` from the Text of each item in `lstKBPrefixLetter`, in list order. It creates a `Garrario.HelpDeskBus.NorriNo.KnowledgeBase` and passes the array to `SaveKBPrefixLetters`. It then writes the `KBInternal` system parm from `chkKBInternal`. Nothing there needs to change except the type's name once the namespace moves, so prefix saving stays the same.

I'm keeping the fully qualified form instead of leaning on a using directive. The namespace and class will both be called `KnowledgeBase`, so a bare `KnowledgeBase` is easy to misread, and possibly to resolve wrongly, in code that imports the namespace. Writing `Garrario.HelpDeskBus.KnowledgeBase.KnowledgeBase` matches this file's existing style and leaves no doubt.

The namespace declaration of the class itself has to change too, along with every `using` of the old namespace, including the test project. Every fully qualified reference must be updated, including static access to `MaxKBPrefixLength` and partly qualified `HelpDeskBus.NorriNo...` forms. A clean build with no leftover `NorriNo` references is the main check. Existing knowledge base tests should still pass unchanged, and saved prefixes should still come back in list order.